The federal-level check can misbehave or throw when it is called from several threads at once, especially while the federal vocabulary and the dispensable-drug vocabulary are first being loaded together. The check should give correct answers under concurrent use without corrupting the shared lookup table.

Right now the lazy loading is guarded by two separate locks. `external_vocab_lock` covers the federal external-vocab load, and `dispdrug_vocab_lock` covers the `GALRITIX.DISPDRUG+` load. Both loads probably write into the same `federallevel` dictionary. Because the locks differ, one thread can fill the dispdrug entries while another fills the external-vocab entries, so two writers touch a non-thread-safe dictionary at once. On top of that, the final `federallevel.ContainsKey` runs with no lock at all, so a reader can hit the dictionary mid-insert. That can give wrong answers or exceptions.

I will drop `dispdrug_vocab_lock` and use `external_vocab_lock` for both loads, then take the same lock around the `ContainsKey` read. Swapping in a concurrent dictionary would also work, but the code is already built on a lock plus double-checked flags, so a single shared lock is the smallest coherent fix. The cost is that every lookup now takes the lock, which I expect to be cheap next to the loads. A test should fire concurrent calls that mix dispdrug and non-dispdrug ids against a cold cache. It should check that nothing throws and that every result matches the answers from a single thread.